Saving a warehouse or store that is meant to stay enabled, or turning one back on, fails with "必需至少有一个启用的仓库或店面" whenever no other enabled row exists. That blocks editing the only enabled location and recovering when everything is disabled. The rule should only apply when disabling.

Right now the save path runs a count of other rows in [changku] with status=1, excluding this id, every time it gets past the check just before it. If that count is zero it shows the "at least one enabled" message, forces _qiyoung back to true and returns without writing. That is the right guard when the user is switching this row off. But the check never looks at the state being saved. So renaming the only enabled warehouse, or enabling a row when all others are off, is rejected too. _qiyoung appears to hold the desired enabled state, since the error path resets it to true. So I gate the count on !_qiyoung. This also skips a database query when it is not needed.

I could instead count the row itself when it is already enabled, but that would still block re-enabling when every row is disabled. Testing the intended state is the cleaner fix.

Tests should cover four cases. Editing the sole enabled row while keeping it enabled saves. Enabling a row when none are enabled saves. Disabling the last enabled row still shows the error, resets _qiyoung to true and writes nothing. Disabling one of two enabled rows succeeds.